When several curves are merged into the reference, the reference length ends up set by whichever curve was merged last, not by the first one. It should stay fixed from the first accepted curve, so that later merges compare against a stable size.

Right now, after the reduced curve is built, `_Lastindex_refwerte` is set to `ende - start` for every curve. The comment says this sets the size that later merges compare against, but because the assignment is unconditional, each new curve overwrites it. The reference then takes on the length of the most recent curve, and later comparisons are made against a moving value. Only the first curve, where `_Ref_counter == 1`, is meant to define the length.

The smallest fix is to guard the assignment with the same `_Ref_counter == 1` check that the block just below already uses to copy the first curve in unchanged with zero spread. I could move the assignment into that block, but keeping it as a separate guarded line leaves the early `bRet == FALSE` return path and the existing order as they are. A test should merge curves of different lengths and check that `_Lastindex_refwerte` keeps the first curve's `ende - start`. I still need to check where the counter is reset, so that a fresh reference series picks up its own length again.